In the vending machine's gadget-spawning code, the freshly instantiated object sits in a local called just `obj`. That gives a reader nothing to go on. It should be renamed so the code reads clearly, consistent with the descriptive names being adopted across the other level objects. Behaviour must not change.

Right now VendingMachine instantiates the gadget prefab into a local `obj`, names it "gadget", fetches the Gadget component, calls Init(this), reparents it under transform.parent, positions it GADGET_HEIGHT above m_position's y, and sets m_gadgetOut. `obj` is generic, and the Gadget component is the one local called `gadget`, so the plain GameObject deserves a name that ties it to that component. I'll call it `gadgetObject`. That matches the `blockObject` and `warpBlockObject` names I'm giving the similar spawn code in DiamondWallBlock and InvisibleWarpBlock.

This is a pure local rename. The ordering has to stay exactly as it is, because the comment says Init picks the animation set and must run before the gadget's Start. So I'm not reordering anything or pulling it into a helper. The object name string "gadget" stays as is, since other code may probably look objects up by it. No test needs to change beyond confirming a gadget still spawns at the same place.